The API call logging middleware swaps the response stream so it can capture the body, but it never puts the caller's stream back, neither after a normal call nor after one that throws. Later code in the pipeline then writes into a dead buffer. The caller's response stream should be restored in both cases.

Right now ApiCallLogMiddleware replaces context.Response.Body with its own buffer while the call runs. On success it reads the buffer, seeks it back and copies it into originalBodyStream, but context.Response.Body stays pointing at the buffer. In the exception path it stops the stopwatch and records the exception through AddException, and again the swap stays in place. Anything further out in the pipeline, probably an exception handler writing an error page, then writes to a stream that nobody forwards. The public API tests now expect a 500 whose body contains the exception text, and that only works if the real stream is back in place. I restore originalBodyStream on both paths: right after copying on success, and first thing in the catch once the stopwatch has stopped.

The test runs both cases with the same setup. One next delegate writes a body and the other throws InvalidOperationException. SuppressExceptions is set to true so the throwing case returns to the test. After each run the test asserts with Assert.Same that Response.Body is the MemoryStream the test supplied.